The quantities by hole type report miscounts holes that carry more than one deck of the same product. Take a hole loaded stemming, ANFO, stemming, ANFO. It should appear once in the ANFO row, and that row should still carry the weight of both ANFO decks. Today the hole count in that row does not reflect the number of holes, so planners reading the printed report get a wrong figure for how many holes use each product. The count must be per hole, and the weight must still be summed per deck.

The report builds one row per product for each hole type. Each cell holds a hole count on its first line and the deck weight on the next. The aggregation code still needs a look, but the likely cause is that it walks decks rather than holes. A hole with two ANFO decks then probably adds to the ANFO count twice, or one deck's entry replaces the other's. The fix has to count distinct holes for each product and keep adding weight for every deck of that product. Counting holes per deck would double up, and deduplicating by product before summing would lose weight. So the count and the weight need separate bookkeeping.

I want a test that pins both halves at once, through the printed report and not an internal helper. That way it checks what the user actually sees. I build an SPBlast with the test resources and add two 10 m holes at x 0 and x 5. Each hole gets a 3 m stemming collar, then 3 m ANFO, 1 m stemming and 3 m ANFO. I update deck weights and positions, commit the transaction and invalidate the quantities. I then print QuantitiesViewComponentLink into a PrintingSystem and collect the page texts.

The expected ANFO weight is 6 m of ANFO per hole over two holes. It uses the 0.089 m diameter and 800 kg/m³ density, formatted with UnitsMgr as DeckWeight "N0". I find the single cell ending with that weight and assert its first line is "2", one per hole. A weight from only one deck per hole would miss that cell entirely. A per-deck count would give "4". Stemming also appears in two decks per hole, so it exercises the same path. I leave it unasserted to keep the test focused on the explosive row.